In the communication manager's callback setup, the comments above the registration-status subscriptions name payload tags that do not match the filters beneath them. One says payloads are "tagged RegistrationStatus" and the other says "tagged JAMRegistrationStatus". The predicates actually test for RegistrationStatusForClient and RegistrationStatusForJAM. Other subscribers to StringValuePayload are being retargeted at the same time, so the comments should state exactly which tag each handler receives. Nothing about the behaviour should change.

Today the constructor unsubscribes SendRegistrationStatusToClient and builds predicateForShowRegistrationStatus, which passes only StringValuePayload items whose StringPayloadEnum equals StringValuePayloadEnum.RegistrationStatusForClient. It then subscribes the handler on a background thread. The JAM block does the same for JAMRegistrationStatusPayload, filtering on JAMRegistrationStatusPayloadEnum.RegistrationStatusForJAM. The code is correct. The comments are wrong: they use shortened names, "RegistrationStatus" and "JAMRegistrationStatus", which are not the enum members being tested. A reader could take them to mean a different tag.

This matters now because another subscriber, the LicenseManager's SetRegistrationStatus subscription, is being moved from RegistrationStatusForClient to RegDelegateChanged. After that, anyone reviewing who receives RegistrationStatusForClient will probably search for the exact member name. The comment here should match that name so the search is not misleading. I am only correcting the two comments to use the real enum member names. I am not renaming enum members or changing either predicate, because the filtering already does what is intended and other code probably depends on those members.

The nearby log strings are also a little inconsistent. They mix "CommunicationManagerCallBack" and "CommunicationManager", and the JAM block logs "SendRegistrationStatusToClient". I am leaving them alone to keep this focused, though they may be worth a separate look. Since only comments change, there is no runtime behaviour for a test to pin. Existing tests for the JAM and client registration-status routing should still pass unchanged.